In SmoothFollow2D's Update, a local flag that is always true stands in for a literal boolean. It sets ymove and is compared against it, which makes the vertical-follow check harder to read. The code should state its intent directly and keep the same behaviour.

Update declares a local `de` that is always true. When the player's offset on y reaches 0.2 or more while `movestop` is set, it assigns `de` to `ymove`. It then checks `ymove == de` before damping the camera's y toward the target. Since `de` never changes, the local only hides what the code means. Readers may wonder whether it was meant to vary. I'll drop it, assign `true` directly, and test `ymove` as a plain boolean. Writing `ymove == true` would also work, but it is redundant.

Behaviour has to stay the same. The condition holds only when `ymove` is true, exactly as before. The thresholds, the `movestop` handling and the SmoothDamp on y are untouched. A quick check should confirm that the camera still starts following vertically once the y offset reaches 0.2 and keeps damping while the offset is above 0.01. Other changes in the project are probably unrelated to this logic, though I should still look at them.